The SQLite date string helpers can write wrong timestamps. A DateTimeOffset with a non-zero offset is stored as its local clock time with a "Z" suffix, so it claims to be UTC when it is not. Both helpers also follow the current thread culture. Stored values should be real UTC and should be identical whatever the machine's culture.

GetSqLiteDateTimeOffsetString formats the offset's clock time as it is and appends a literal 'Z'. The offset is simply dropped, so a value like 10:00 at +02:00 is stored as 10:00Z rather than 08:00Z. The fix is to call ToUniversalTime() before formatting. I am not changing the format to include the offset, because the 'Z' form is presumably what GetDateFromSqLiteString and the stored data expect. The DateTime overload keeps its existing contract that callers pass UTC, as its comment says. Converting a DateTime there would depend on Kind, which is a separate decision.

Both ToString calls also use the current culture. Under some cultures the ':' time separator or the calendar could differ, so I pass CultureInfo.InvariantCulture to both. That probably needs a using System.Globalization if the file lacks one.

Tests should cover three things. A non-zero offset must produce the UTC clock time. A zero offset must stay unchanged. Output under a culture such as ar-SA or fa-IR must match the invariant result.